The startup models don't agree on their shared vocabulary. This file declares its own copies of the data-profile availability, source-kind and storage-scope enums. Their members differ from the names used by the route planner, the student-data boundary gate and the update provider, so the startup layer no longer builds against one consistent set of states. I want one authoritative definition of each, with every caller using the same names, so startup routing stays predictable.

This file declares `DataProfileAvailabilityState`, `DataProfileSourceKind` and `TeachingDatabaseStorageScope` inline, next to the `DataProfileDescriptor` record. Those copies have drifted. The boundary gate already sets `MigrationAttentionRequired` and `MigrationFailed`, which the local availability enum lacks. The planner checks for `CreatedLocally` and `Imported` source kinds rather than `CustomerSelectedPath` or `BackupRecovery`. So the project probably carries a canonical definition elsewhere, and these duplicates either collide with it or shadow it. I'll delete the local declarations rather than patch their members, because two definitions would only drift again. The descriptor's `StorageScope` default then has to point at a member that exists in the canonical scope enum, so it becomes `Personal` instead of `ClassroomRoster`. I still need to check that nothing else relied on `ClassroomAssist` or `SessionTranscript`.

The same alignment reaches other callers. `BootstrapState.WriteFailed` becomes `RecoveryRequired`. The entitlement statuses move to `ActiveOfflineGrace` and `ServerUnavailable`. The update results become `UpdateAvailable` and `Idle`. The migration states become the vault-blocked and conflict set, with `NotRequired` counted as available. A test of the route planner should pin three cases. A fresh install needs teaching-data and AI-profile steps but no edition selection, with the shell blocked. An established install with a locally created profile needs no steps and opens the shell. Both `Corrupt` and `RecoveryRequired` bootstraps stop at `BootstrapRecovery` alone.